The demo script walks through the menus and dialogs, such as the licence dialog, but it never exercises in-game pausing. I want it to drive the gameplay screen through pause, resume, restart and return to main menu. For each click it should print whether the game is paused and which level is loaded, so the pause flow can be checked by eye.

The script today builds each dialog, wires its events to Say, and hands it to Run, which shows and draws it. None of that applies to gameplay. GamePlayScript is now a MonoBehaviour whose Start creates the GameGUI and the pause dialog and whose OnGUI draws both, so it has no show or ishow pair for Run to use. Instead I load level 1, create a "GamePlay" GameObject, add the component and send it "Start". I also print the current screen size so the click coordinates can be read against it.

A small local Press helper sends a MouseDown through Frame to the object's OnGUI, at the point given by Utils.getX and Utils.getY. It then prints isGamePaused and Application.loadedLevel, and follows with a Repaint frame. The sequence includes clicking pause again while already paused, because the pause button should not respond then. Restart should leave the level at 1 and unpaused, and main menu should leave level 0 and unpaused. The separate xunit tests assert the same things, so this script only needs to print the outcomes.